When a game is saved while a unit is part-way through an interaction, such as a smith walking to the forge to use "Activate", the interaction breaks after loading. The restored action reports its target as lost on its first step and gives up. A restored interaction should find its target by id and finish as it would have without the save. Separately, I want the tests to confirm that dialogue options nested under a locked option cannot be reached while it is locked.

Right now UnitInteractAction checks the `interactTarget` field when it decides whether the target is still there. After a save is loaded, only `interactTargetId` is set, so that field is null. The action logs "target lost" and stops, even though the `InteractTarget` property would resolve the id to the object. The fix is to read the property at that check. Setting the field during deserialisation is the other option, but the target may not exist yet at that point, so resolving lazily is safer. When several options match, the result is a UnitInteractionResultCollection whose IsSuccess is left at its default of false. If the forge's "Activate" ever matches more than one option, a success check would still fail. So the collection should succeed only when every part succeeds, and it should join the non-empty descriptions.

In the smith test, I set the interact action on the forge and round-trip `smith.Actions` through Serialize and Deserialize. I hook `InteractionCompleted` on the restored current action, advance the world by one second, and assert that the result is a success. A null result, meaning the action was abandoned, has to fail that assertion, which is why the check uses `restored?.IsSuccess`.

For dialogue, I add a "deeper" handler under the badge-gated secret node. While the player has no badge, asking for "deeper" must give "Invalid dialogue option: deeper", the same as for nonsense. I still need to check whether the current lookup already enforces this for nested nodes or walks past the condition.